When daily interest calculation runs with party effect enabled, the calculated credit, debit, against-clearing and penal interest for an account never reaches the account master. Interest application therefore has nothing to post. These figures should be saved on the account master while leaving the application dates unchanged.

At the end of the per-account routine in bIntCalDaily, the code rounds NetCrIntCalculated, NetDrIntCalculated and NetPnlIntCalculated to 2 places. When ChkAgClg is non-zero it also fills NetAgClIntCalculated from AgainstClearingInt. Then the routine returns. Nothing persists these totals, so with PartyEffect = 1 the interest application in bIntApply, which probably reads from the account master, finds no figures to post. The objDIntCalc object already has gUpdateAcMstDtlsDuringIntCalc. I'd rather reuse that than write a separate update, so the storage logic stays in one place.

I'll call it only when PartyEffect = 1, after the against-clearing figure is set. I'll pass the four interest totals, pStart, pEnd and NetCrTaxTotals. For the remaining parameters I pass 0, Nothing and False, which should keep the application dates untouched. I still need to confirm that is what those arguments mean inside gUpdateAcMstDtlsDuringIntCalc. A test should check that with party effect on, the master carries exactly the rounded totals and its application dates stay as they were. With party effect off, the master should not be touched.